The web browser child process does not match the shared protocol's goto-step enumeration. Its URL-building switch still uses an older set of step names, so it is out of step with the parent process and the new tests that build requests with the shared definitions. I want the child to read the parent's goto-url request with the same step identifiers the parent sends, and to open the same cloud pages as before (coupon list, buy introduce, buy now/smart service, free trial, bare URL head). That way the two processes agree and the URL mapping can be tested without WPF.

Today the switch on objWebReq.nWebGotoStep in the helper matches five cases: em_WebGotoStep_CouponList, em_WebGotoStep_StoreIntroduce, em_WebGotoStep_SmartService, em_WebGotoStep_FreeTrial and em_WebGotoStep_CloudUrlHead. Each one builds a URL: the coupon_list page with six parameters, the introduce page using "lang" and five arguments, smart_service with or without goto=mine depending on the device MAC, free_trial with ipcMac and ipcName, or the bare szCloudUrlHead. The parent's request and the tests written against it use IVYWebGotoStep.GotoCoupon, GotoBuyIntroduce, GotoBuyNow, GotoFree and GotoUrlOnly. MainWindow also declares and logs _nLatestWebStep as an IVYWebGotoStep, so the child has to use the shared vocabulary.

I will keep the case bodies as they are and only retarget the labels: CouponList to GotoCoupon, StoreIntroduce to GotoBuyIntroduce, SmartService to GotoBuyNow, FreeTrial to GotoFree and CloudUrlHead to GotoUrlOnly. I could keep a local enum with the old names and translate between the two, but a second enum that has to be kept in sync is exactly the kind of drift causing this problem. The step value crosses the pipe as a number, so what matters is that both sides resolve the same member. I still need to check that the shared enum's numeric values line up with what the parent writes. Any other use of the old names elsewhere in the project, including the V2 analysis path, also needs a look.

A test should run a request through the real pipe format, from TransPrivProtocolToArray to TransReqArrayToProtocol. It should then call AnalysisWebUrlFromVMSOld and pin down the exact coupon_list URL, with nLatestStep becoming GotoCoupon and width and title carried through. A second case should cover foreign GotoBuyNow with a device MAC, which should open that device's service page.